When no method is selected, so the active parameter value is null, the view model crashes with a null reference. This happens while it evaluates whether marker conditions can be added or whether the item can be saved. Both checks should simply report "not possible" in that state. Commands should then be disabled rather than crashing the UI.

The AddMarkerConditions command's can-execute predicate reads Parameter.Active.Value.HasFilters directly. CanSave reads Parameter.Active.Value.AllArgumentsAreSet once IsModified is true. Both assume Parameter.Active.Value is always set. It can probably be null before a method is chosen or after a selection is cleared, and then the UI's can-execute polling throws. The fix is to guard both places with an explicit null check placed before the member access. The short-circuit && then returns false without dereferencing anything.

I could use the null-conditional operator with a comparison to true instead. The explicit check keeps the style of CanSave's existing && chain and reads clearly. Other members of the file that touch Parameter.Active.Value, such as the Active property, still need a look for the same assumption. Tests should pin down two things. With a null active value, AddMarkerConditions.CanExecute returns false. CanSave returns false even when IsModified, Name and Category are all set.